Looking up people by id or ID-card number (Zjhm) returns nothing when the search carries no transcript id (BlId). The query always filters on the transcript link, so a plain lookup by id or Zjhm with no transcript context finds nobody, even if the person exists. Without a BlId, it should match on id or Zjhm alone. With a BlId, it should behave as it does now.

Right now the query LEFT JOINs T_Core_RY A to T_BL_RY B and always appends B.blid='{BlId}' to the WHERE clause. Because that condition sits in WHERE and not in the join, it throws away every person without a matching link row. When search.BlId is null or empty, the comparison matches no linked row, or only rows whose blid is the empty string. So a caller who only wants to find a person by id or Zjhm gets an empty list back.

I'll make the transcript filter conditional. When BlId is null or empty I leave it out, and otherwise I keep the exact same clause, so linked searches still return only linked people and ryjslx is still their role. I'm not moving the condition into the ON clause, because that would change the existing filtered behaviour and bring back unlinked people. One edge case: without a BlId, a person linked to several transcripts may come back once per link row, with differing ryjslx, and how later code handles that still needs a look. Tests should cover an empty BlId finding a person by id or Zjhm, and a given BlId still excluding unlinked people.